In the WinForms user-control library, several names no longer say what they mean. The label hover handlers are called CheckBox_MouseLeave and CheckBox_MouseHover even though they handle LabelX items. Their region is spelled "Lable事件". The "previous page" pieces in the pagination control are named "Last", which reads as the final page. A helper that computes a Y coordinate is named as if it computed X. Rename these so the code reads correctly and misleads nobody. Behaviour should not change.

In this control, the handlers that highlight a LabelX on hover (a pale yellow background) and reset it to white on leave are named CheckBox_MouseLeave and CheckBox_MouseHover. They sit under a region misspelled "Lable事件". Nothing about them involves a checkbox. The name probably survives from copied code, and anyone reading the loop that wires them up would wonder why checkbox handlers sit on labels. I'll rename them Label_MouseLeave and Label_MouseHover to match the existing Label_Click. I'll also fix the region title and update the two subscriptions in the loop that builds the labels. These handlers are private and wired only in code, so the subscriptions are probably the only callers, but I'll search the project to be sure, including any designer file.

The same cleanup goes through related files. In the pagination control, lblLastPage and LastAndNextPageLabelWidth become "Previous" names. In the helper, GetThumbnailLocationX and its locationX become Y, and the local DataSource becomes camelCase. I'm leaving the PaginationLable class name alone, since renaming it touches more callers. Everything is a rename, so the build plus a quick check of hover colours and pagination enabling is enough.